The engine's built-in helpers, including the kernel block-count optimiser, the FFT routines and the real-part and inverse-transform helpers, still test value kinds and kernel properties by their old short names. The core type and flag definitions now use the QVT_-prefixed value kinds and longer descriptive kernel flag names, so this code no longer compiles against them. Please bring these functions in line with the current names so the engine builds again. Behaviour must not change: the same inputs should take the same branches and give the same results and errors.

Right now this code branches on QValue.Types members called Function, Matrix, Complex and Scalar. In opt_block_cnt it also reads three kernel properties from the function descriptor: FunctionFlags.UsesShared, BlockSynchronized and GridSynchronized. The first argument is rejected unless it is a kernel function. The flags then decide whether shared memory and block or grid synchronisation affect the choice of block size. The FFT routines take the real-matrix path first, convert to complex where needed, and then take the complex path. The three switch helpers pass scalars and matrices through unchanged and run a complex-to-real transform only on complex input.

The problem is that these enums have been renamed where they are defined. The other files moving in step show the mapping. Real/Scalar becomes QVT_SCALAR, Matrix becomes QVT_MATRIX, Complex becomes QVT_COMPLEXSCALAR and CellMatrix becomes QVT_CELLMATRIX. Function becomes QVT_LAMBDAEXPRESSION, which fits the cast to QLambdaExpression that follows it. On the flag side, the kernel-property flags get longer names, so I map UsesShared to UseSharedMemory, BlockSynchronized to UseSynchronization and GridSynchronized to UseRegularGridSynchronization. Every old reference here is now a compile error, so the job is a one-to-one substitution.

I am choosing a straight rename over alternatives the code hints at. One option is a local alias or helper that keeps the old names. Another is to shorten the repeated lambdaToken.functionDescriptor.flags.HasFlag calls while I am here. Both add a second vocabulary or mix a refactor into what should be a pure rename. Every other call site is moving to the new names directly, so matching them keeps the engine consistent and easy to search. I leave the condition structure, the exception message "(opt_block_cnt) parameter 1: kernel function expected!", the PrevPow2 rounding and the comments as they are.

The mapping needs care in a few places. The complex branches test the type against the old Complex member, then cast x.value to HyComplexMatrix. Mechanically that becomes QVT_COMPLEXSCALAR, while a separate QVT_COMPLEXMATRIX member exists elsewhere. I keep the one-to-one mapping so that this pass changes no behaviour. Whether those branches really mean the complex-matrix kind, and how complex scalars reach them, still needs a separate look. The same goes for grid synchronisation: I should check that UseRegularGridSynchronization is the right counterpart and not some other grid-sync variant. If it is wrong, syncBlocks would quietly change the block-count result.

Other files have to move at the same time, and several already do: the built-in function generator, the CPU device's kernel launch and return-value unmarshalling, and parallel_do. Any remaining file that still uses the old QValue.Types, FunctionFlags, KTypeId or MatrixElemTypeId names will stop the build. So after this file I will rebuild and clear whatever is left, and I will also search for uses outside switch and comparison statements, such as reflection or string names.

For tests, opt_block_cnt should still raise the same error for a non-kernel first argument and accept a lambda expression. Its block count should not change for kernels marked with shared memory, block synchronisation or grid synchronisation. fft1, fft2 and fft3 should give the same output for real matrices and complex inputs. The real-part helpers should return scalars and matrices unchanged and turn complex input into a real matrix with the same dimensions.